When a floating bubble is clicked, it shakes and then flies to its target before adding its score. If the bubble's task changes or is cleared while that animation runs, the score can land on the wrong task, or the callback can fail on a missing task. Clicked bubbles should always credit the task they belonged to when clicked.

On click, the handler checks that `_task` is not null, disables the button, stops floating and builds a DOTween sequence. The sequence shakes the bubble, then moves it with `DOMove` toward `GetTargetPos(_task, _spriteIndex)`. Only in the move's `OnComplete` lambda, at least 0.6 seconds later, does it add `_amount` to the score picked by `_spriteIndex`. Those include `hardwareScore`, `softwareScore` and `appearanceScore` on `phoneData`, or `developScore` on `attrDevelopData`. The lambda reads the field `_task` when it finishes, not when the click happens. If the bubble is reset, reused or cleared before then, the score goes to whatever task the field holds at that moment, or the lambda throws a null reference.

I'll copy `_task` into a local right after the null check and have every branch of the callback use that local. The target position is already computed at click time, so it can keep the field. I could instead kill the tween whenever the task is reassigned, but that would throw away a score the player already earned. The callback still reads `_spriteIndex` and `_amount` as fields, and I should check whether those can also change mid-flight. The branches for index 8 and 10 need the same check. A test should reassign or clear `_task` during the move and confirm the original task receives the amount.